Two comments in the object pool describe behaviour the code does not have. The OnSpawned flag's documentation gets wrong which objects receive the message. A loop comment says it counts backwards when it counts forwards. Both should describe the real behaviour so nobody relies on the wrong one.

The doc on mo_SendBroadcastMessageEnabled says the first spawn always builds new instances and so sends OnSpawned regardless of the flag. As I read the spawn paths, freshly instantiated objects do not get OnSpawned at all. Only objects pulled back from the unused list get it, and only when the flag is set. I'll confirm that against the instantiation branch and then reword the summary to state the real rule. Changing the behaviour to match the old comment would break callers who already depend on the current behaviour.

The reuse loop runs i from 0 up to unusedCount, but its comment says it has to count backwards because elements are removed. The counter only controls how many passes run. The inner comment already explains that taking from the end of the list keeps RemoveAt cheap and the indexes valid. So I'll drop the stale remark and leave the logic alone. Any test should still pin that reused objects get OnSpawned only when the flag is on, and new ones never do.